When a proforma without costs is saved and printed, the preview works, but exporting it to PDF from the proforma report window picks up whatever print series was left from earlier instead of the proforma's own series. The PDF then comes out wrong or empty. Exporting should use the series of the proforma just saved, and a test should cover saving, printing and exporting this kind of proforma.

In FrmProformasSC, the print path builds the report and sets its data source. It copies txtfactura into FrmrProforma.txtNProforma, then closes the form. It never updates conexion.VImprSerie, and the viewer's PDF button probably reads that global to decide which series to load. So the export reuses a stale value, such as "NA" from a previous print, and finds no matching lines. The simplest fix sits where the number is already handed to the viewer: also store Trim(cbserie.Text) in conexion.VImprSerie. The other proforma form probably does the same thing, which still needs a look. I prefer this to making the viewer re-derive the series, because this form is the one place that knows it.

The test should pre-set VImprSerie to "NA" so a stale value would show. Then it opens the menu entry, fills in vendor, client and grid, and checks the single success message. It checks the saved total of 1265 and two detail rows for PR/1, and that the report is CRProformasS with the amount in words. Finally it sets txtTDescrip to "9", exports, and expects CRProformasSPDF with two rows in VTIFactura.